The shop's buy flow still compares the item type against `EItemType.Bag`, a member the item-type enum no longer has, since it now uses `EIT_*` names. The shop therefore no longer compiles. Gift/bag items must still skip the usual purchase checks and go straight to the buy confirmation box.

Both buy handlers in GameUIShop do the same thing. When `m_viewItem.baseItem.type` is a bag, they show the `MSGSHOPBUY` message box, using `HandlerMsgBox` in one path and `HandlerMsgBox2` in the other, and return before the remaining checks. The item-type enum now uses names like `EIT_Sword`, `EIT_DRUG` and `EIT_GIFT`. The gift-pack preview already treats `EIT_GIFT` as the pack type, so that is the member a bag maps to. I'm replacing `Bag` with `EIT_GIFT` in both places. Other code that handles `baseItem.type` as an int casts the enum, for example the `ItemType` constants. So `baseItem.type` is probably an int now, and I write the comparison as `(int)EItemType.EIT_GIFT` instead of comparing against the enum directly.

The two handlers have to agree; if I update only one, the build stays broken. A test should check two things. A gift item in either buy path opens the confirmation box with the matching handler and skips the later checks. A non-gift item still goes through them.